CameraTests and PagingTests each carry an identical private swipe helper: one finger drawn from the middle of the screen, then a second of frames. Two copies can drift apart. Swiping should be a single shared gesture that any test session can perform, so every test swipes the same way.

Today both CameraTests and PagingTests define a static Swipe(Session s, float dy). It sends a touch "began" at (360, 640), two "moved" events at dy/2 and at dy, an "ended" at dy, then calls s.Wait(1f). The paging assertions depend on that exact sequence and that settle time. For example, 300 turns the page and 200 does not, which matches the "more than a fifth of the screen height" rule. So any drift between the copies would quietly change what the tests mean. Session already offers Tap as a gesture built on Touch, so Swipe(float dy) belongs next to it as an instance method.

I'll move the body across unchanged, with the same coordinates, midpoint move and one-second wait, and add a doc comment that positive dy means up. Then I'll delete both static copies and rewrite every call site to s.Swipe(dy). That includes the negative dy in PagingTests. I should still check for any other test class with its own copy. No new test is needed: the existing page-count assertions already pin the behaviour and should pass as before.